Timeline editing loses and leaks data. Cloning a timeline from a graphic that has no duplicate map gives every animated object a null base object. When the object list is rebuilt after a reset, channels of the objects that were dropped stay behind as orphans. Clones should keep their base objects, and resets should leave no stale channels.

In the clone path, each animated object gets its base object from `timeline.Graphic.BaseObjectDuplicateMap?[animatedObject.BaseObjectModel]`. When the map is null, the null-conditional returns null, so `Clone` receives no base object at all. The sensible fallback is the source's own `BaseObjectModel`. Coalescing with `??` covers that case. It also catches a map entry that is present but null. A map that lacks the key still makes the indexer throw, as the comment says. I leave that alone, since a missing entry probably points to a real bug upstream. I also update the comment.

In the collection-changed handler, any action other than Add or Remove swaps in a fresh `AnimatedObjectModels` and refills it from `Timeline.Graphic.BaseObjectModels`. `AnimatedChannelModels` is never cleared, so channels of the discarded objects stay. I clear that list first, with a null guard, because it may not exist yet. The AddRange then comes back through the Add path, which probably rebuilds channels for the new objects; I should confirm that. Tests should check that a clone without a map keeps the source's base objects, and that a Reset leaves no channel belonging to an old object.